The P3 start-up tests build and tear down their own MySQL scratch database by hand. They create the schema, open a connection, wire up the XPO defaults and the global connection, and later drop everything again. The data-model tests already have a shared helper that does this same work, so the two copies can drift apart. Please switch these tests to that shared setup and keep their behaviour the same. Separately, the copied program folder should also carry native shared libraries, so the started P3 process can find them on non-Windows hosts.

Right now the P3StartTests constructor makes up a database name with a "k3test_p3_" prefix and a truncated GUID. It issues CREATE DATABASE through a private Execute helper, builds a CMySQL connection, assigns XpoDefault.DataLayer and XpoDefault.Session, and stores the connection in globaleWerte.Instance().dbConnect. Dispose undoes most of that: it nulls the XPO defaults, clears the MySQL pools and drops the database. The same lifecycle is probably already wrapped by ScratchDatabase in K3.Tests.DataModel, and keeping a second copy here means any fix to cleanup or naming has to happen twice.

My plan is to hold a ScratchDatabase field and let it own the lifecycle. Dispose then only calls db.Dispose() and deletes the temporary program folder. Every place that used the old field moves to the helper. The settings XML gets db.Name for the Database element. LoginStates and the cache test open units of work through db.NewUnitOfWork(). InsertFirstUser touches the table through db.Connection.dbSessionDL(). The assertion on the child process output compares against "globaleWerte.dbConnect=CMySQL " plus db.Name. I still need to check that ScratchDatabase really sets the XPO defaults and globaleWerte's dbConnect, and that it clears the pools before dropping. The in-process parts of these tests probably depend on that global state, so losing it would be easy to miss.

Once I drop Execute, InsertFirstUser needs its own way to run raw SQL. I could have kept Execute around for that one call, but a single use does not justify a helper. Instead I open a MySqlConnection with Database set to db.Name in the connection string builder. That lets the INSERT use a plain tbl_login table name instead of qualifying it with the database in backticks. Switching the parameters to AddWithValue changes nothing about behaviour. The XPQuery call before the insert has to stay, because it probably makes XPO create tbl_login in the fresh schema before any raw SQL hits it.

On imports, Datenbank.MySQL can go because CMySQL no longer appears by name here. K3.Tests.DataModel comes in for the helper. MySql.Data.MySqlClient stays because InsertFirstUser still uses MySqlConnection and MySqlCommand. The settings field also stays, because the XML rewrite and the insert both read server, port and credentials from it.

The other change is the file copy into the program folder. The filter currently takes .dll, .exe and .config files from the bin folder, so any native shared library ending in .so gets left behind. When the started P3 process runs from that temporary folder on a Linux host, it probably fails to load those libraries. Adding ".so" to the filter fixes this and does nothing on Windows, where no such files exist. Subfolders are still not copied, apart from the four XML files that are listed by name, and that is how it works today as well.

For verification, the existing tests already pin down the behaviour I care about. A login as admin should exit with code 0. The output should report the scratch database by name. Exactly one loginStates row should exist for the user. The start-up should fill the cache from data written through a unit of work. I also want two consecutive test runs to leave no scratch databases behind, which shows that ScratchDatabase's disposal fully replaces the old manual drop. Running the tests on a Linux agent will confirm the .so copying.